The channel-info export writes a JSON file and a schema file beside it, and today the two disagree. The data uses camel-case names such as netlistChecksum, but the schema is built from the type's own property names, so it does not validate the file it ships with. The schema also leaves out the file format version, even though the data contains it. File names containing ".json" more than once are cut at the first occurrence, so the schema file lands under a wrong name. The schema should describe the exported file exactly, and its name should be formed from the real extension only.

SaveContent serializes _content with a JsonSerializerSettings built locally, using CamelCasePropertyNamesContractResolver. SaveSchema calls JsonSchema.FromType<ChannelExport>() with no settings, so the generator knows nothing about that resolver. The existing comment already admits the names may differ from the schema. My fix is to make the settings a single readonly field, _jsonSerializerSettings, and use it in both places. The schema generator then receives it through NewtonsoftJsonSchemaGeneratorSettings. This ties the two together, so a later change to the resolver cannot split them again. I prefer this over renaming properties by hand in the schema or adding JsonProperty attributes to ChannelExport. Either of those would have to be kept in sync manually. The new using for NJsonSchema.NewtonsoftJson.Generation probably needs that package referenced in the project, which I still need to confirm.

The format version is static, and the schema generator skips static members. The serializer still writes it, as the data shows. So after generation I set schema.Properties["fileFormatVersion"] to a string property. That key must match the camel-cased name the serializer actually emits. The type being string is my reading of how FileFormatVersion is concatenated into the description. I should check its declared type.

The file-name logic only cuts when the path ends with ".json". It then took IndexOf, so "a.json.json" became "a.schema.v….json". Switching to LastIndexOf strips only the real extension, giving "a.json.schema.v….json". The same first-occurrence bug exists in ExportChannelInfo in the project view model, where the ".ebp" suffix is cut with IndexOf. I'll make that LastIndexOf too. A test should export a small ChannelExport and validate the written JSON against the written schema, including fileFormatVersion. It should also check the derived schema names for "out.json", "a.json.json", and a path without ".json".